When a spot has its call sign display turned on and has also been captured by a team, refreshing the map style does not leave it with a single call-sign label on the drawing layer. Each such spot should get exactly one label, whether or not it is captured, so the map stays readable.

The screen test already opens the spot dialog, checks that the grid shows "Team 1" and "0-123", and then clears the spot collection. It never checks what `frmMain.UpdateMapStyle` draws once a spot is both flagged with `ShowCallSign` and listed in `pCapturedSpotCol`. I suspect the label pass probably handles captured spots separately from ordinary beacon spots. That could give the same spot a second label, or drop its label altogether. I still need to read that code in `UpdateMapStyle` to be sure which happens, and fix it there so each spot produces exactly one label.

To pin this down, the test sets `ShowCallSign` on the first entry of `pSpotBeaconsCol`, which it casts to `clsSpot`. It adds a `clsCapturedSpot` whose `SpotName` is "Team 1", calls `UpdateMapStyle`, and asserts that `MapMain.NumLabels` on `DrawingLayer` equals 1. Afterwards it must clear `pCapturedSpotCol` as well as `pSpotBeaconsCol`, so the later GPX part of the test starts from clean state.